The dynamic filter code hard-codes special marker strings, such as the "$Min" and "$Max" range suffixes and the "-1" null sentinel, separately in several places. These markers should be defined once and shared, so that the UI labels, validation and filter parsing cannot drift apart when a marker changes.

Right now GetFilterLabel in DynamicUiHelper checks whether a filter name ends with the literal "$Min" or "$Max". It strips that literal with Replace and appends " (min)" or " (max)". The validator compares a boolean filter value against the literal "-1". Other files that build or parse these names probably repeat the same strings, so a typo or rename in one place would silently break the match. I'm moving the markers into a shared static holder, DynamicFilterConstants, with MinSuffix, MaxSuffix and NullValue. Every consumer then refers to the same value.

This is a pure refactor. The labels must stay the same, and so must the Replace-everywhere behaviour, including its odd handling of a name that contains the suffix twice. I still need to go through the other producers and parsers of these suffixes and switch them over. A test should check that "Price$Min" gives "Price (min)", "Price$Max" gives "Price (max)", and a plain name comes back unchanged.